The document-gathering step currently returns the raw gathered data with empty section information and no quote ranges to skip. Downstream checks therefore ignore document sections and quoted passages. Gathering should produce aligned data, real sections and the quote ranges to skip.

Right now the gather method fills gatherData, using VSTODocumentText when DocumentText is empty and recording the table count. It then sets QuoteRangesToSkip to an empty Range array and returns gatherData.ToDraft() paired with SectionsData.Empty. Whatever needs sections, or needs to skip quoted text, gets nothing useful. It looks like a placeholder left in place until the alignment logic was ready.

I plan to route the gathered data through GatherAligner. I construct it with WordApp, currentStyle, blnSelectionSearch and logger, call Align(gatherData), and bind the result to the Word document with ToDocument(document). From that aligned result I take three things: QuoteRangesToSkip, the draft built from AsGatherData(), and Sections. I keep it all inside the existing try, so alignment failures reach the same catch. I still need to confirm that GatherAligner's constructor and fluent methods have these exact signatures. For selection-only searches, blnSelectionSearch goes to the aligner. A test should check that a document containing quotes and several sections returns non-empty sections and matching skip ranges.